After the test host is made to play input the way a real frame does, the camera-scroll test no longer matches. Holding D for 17 frames also gives one frame of slowing as the key goes up. The expected cameraRight should count that frame, so the test checks real behaviour again.

The test holds D for 17 frames through host.Run("key D 17") and expects cameraRight to be -17 * 20 * cam.scrollSpeed / 60f to 3 places. That is, it counts only the held frames at full speed. The host is changing so that scripts start before the player's input reaches them, and clicks now run in a frame with the mouse button going up. After that, the scrolling camera probably sees one more frame, the one in which the key is released. In that frame its motion is cam.scrollSpeedStopping rather than the held speed, so the old total is off by that amount.

I fix the expectation rather than bend the host back. The new host behaviour models a real frame, and the extra slowing frame is what a player would see too. The expected value becomes (-17 * 20 * cam.scrollSpeed + cam.scrollSpeedStopping) / 60f, still checked to 3 places, with a comment that one frame slows as the key goes up. The other checks stay as they are: the camera moves past the left bound, and the ruler sits at the screen edge. I still need to confirm that the sign and scale of scrollSpeedStopping fit this sum.